The slide canvas code no longer lines up with the shapes it reads. Table track frames now expose Width and Height, and display elements are identified by a string kind and a SourceId. The canvas still uses the old member names in two places: the Shift+arrow track resize and the double-tap choice between table editing and text editing. Both should work again against the current model.

In the keyboard handler, Shift with an arrow key maps each frame from SlidesTableInteraction.TrackFrames to f.H or f.W, depending on whether rows or columns are being resized. Those frames now carry Width and Height, so the projection has to use those names. The result is still the per-track size array that ResizeTrack gets. I only rename the members. The rows/columns choice, the focus index and the direction sign stay as they are.

In the double-tap path, the code decides whether the hit opens the table editor or the text editor. It does this by looking for a display element with DisplayElementKind.Table and an ElementId equal to hit.ElementId. Elements now have a string Kind and a SourceId. The template-object helpers already match on SourceId, and `hit` itself is the id passed on to TryBeginInlineTableAsync and BeginInlineTextAsync. So I compare e.Kind to "table" and e.SourceId to hit.

The string literal "table" is fragile. I still need to check that it is the exact value the display list produces, casing included. A test should double-tap a table element and confirm that table editing starts. Double-tapping any other element should start text editing. Shift+Right on a focused column should hand the frame widths to ResizeTrack.